When I edit a setting for sensor 2 on remote node 02 (info text, location, display or permitted limits, percent, ADC values, coefficients, voltage limits, averaging or ADC permit) and confirm it, the new value is stored and the label updates. But the program does not treat the parameters as modified. Anything that depends on knowing there are unsaved changes therefore misses these edits, and they can be lost. Every committed edit on this screen should mark the parameters as changed, the same way edits on the other node/sensor screens should.

In this handler, each editable field of Remote[2].Sensor2 follows one pattern. If its text box exists, the text is parsed with TryParse (double, float or int) or copied when it is not empty, and stored into PDAT_M1Parameter.Remote[2].Sensor2. The box is then disposed, and the matching label is made visible or has its text reformatted. Nothing records that a commit happened. The parameter set probably carries a ParamChanged flag that other code reads to decide whether there is something to save or send, and this screen never sets it. Edits made here look as if nothing changed.

The fix is to set PDAT_M1Parameter.ParamChanged = true inside each "text box is not null" block, right after the assignment attempt and before the box is disposed. That covers SensorInfo, SensorLocation, DisplayMax/Min, PermittedMax/Min, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax/Min, AveragePoint, AverageCount and ADCPermit. Putting it in the block means the flag is raised only when an edit box was actually open. The unconditional label refreshes outside those blocks stay as they are and do not touch the flag.

I considered two narrower options. One sets the flag only inside the TryParse-success branch. The other compares the old and new values and sets the flag only when they differ. Both are more precise, but they turn every one-line assignment into a multi-statement branch, and the same edit has to go into many per-node, per-sensor files. The node 06, node 00 and node 03 handlers are getting the same unconditional line after their assignment blocks. Keeping to that shape makes all the screens behave alike and makes the change easy to audit. The flag then means "the user committed an edit" rather than "a value differs". It errs toward reporting a change, which costs at most an unnecessary save or prompt, while a missed flag can lose a real edit.

Some edge cases follow from this. Empty text leaves SensorInfo and SensorLocation unchanged, yet the flag is still raised. A value that fails to parse leaves the field as it was and also raises the flag. So does reopening a box and committing the same value. None of this alters any stored value; it only over-reports. The flag is never cleared here. Resetting it belongs to whatever code saves or transmits the parameters, and I still need to confirm that code exists and resets it. Otherwise the flag would stay set for the rest of the session after the first edit.

Beyond this file, every other node/sensor commit handler needs the same line so the behaviour is uniform across remotes and sensor slots. I should also check where ParamChanged is read, to confirm that setting it from this UI path triggers the intended save or notification.

A test should open each text box on this screen, enter a valid value, commit, and assert both that the Sensor2 field holds the new value and that ParamChanged is true. It should also cover a non-numeric entry and an empty info string, where the field stays unchanged and the flag is still set. Finally, running the handler with no text box open should leave a cleared flag false, which shows the label refreshes alone do not mark the parameters dirty.